The keyword-matching open question interaction no longer builds against the updated evaluation model. The evaluation constructor's flag is now named `answered`, and the name `Range` is ambiguous here. It should compile again and score answers exactly as before, like its sibling interactions.

The evaluation method splits the answer into words and punctuation and generates solutions from the normalized `Value`. It then starts an `OpenQuestionKeywordEvaluation` with score 0, `MaximumScore`, `Correct`, an empty alternatives list and the flag passed by name as `isCorrect: true`. The constructor's fourth parameter is now called `answered`, so the named argument no longer binds. I keep the value `true` and only rename the argument, which is the same one-word fix the other keyword interactions need. I do not switch to a positional argument, because the name documents what the `true` means.

`Range` is probably ambiguous because this file likely imports `System` alongside `MinoDex.Model.Item.Evaluations`. A using alias pointing at the Evaluations `Range` settles it without qualifying every use.

A test should check that a fresh evaluation starts at 0 with the same maximum and is marked as answered. It should also confirm that keyword scoring results are unchanged.